The protocol parsers cast each element of a JSONObject's list back to JSONObject, even though the element is probably already that type. The casts add noise across many message handlers. The parsers should read list items directly, and parsed results should stay exactly the same.

In Prot5420, Prot5421, Prot5422 and Prot5423, each loop over array.list fetches the element with an explicit (JSONObject) cast before reading its fields. That cast only matters if the list holds untyped objects. If JSONObject's list is a typed collection of JSONObject, which I need to confirm in the library, the cast does nothing. It only clutters the code and may draw redundant-cast warnings. I'm dropping the cast and leaving the plain assignment to a JSONObject local. I'll keep the existing index loops rather than rewriting them as foreach or switching to var, so the change stays small.

The same pattern appears in many other handlers: Prot5408, Prot5410, Prot5531, Prot5532, Prot5101, Prot6001 and more. They all need the same cleanup for consistency. Prot5105 also returns a field's n without its (long) cast, and I need to check that it still compiles against the type of n. Behaviour should be unchanged, including for null elements. A test should parse a sample message for each protocol and check that the item fields match what they were before.